The interstitial ad's closing event is handled by a method named as if it handles the ad finishing loading. That misleads anyone reading or extending the ad flow. The handler should carry a name that matches the event it responds to, with behaviour unchanged.

In the Android branch, `_interstitial.AdClosing` is subscribed to `HandleAdLoaded`, both at startup and again inside the handler when the ad is rebuilt. The body is plainly closing logic. It sets `_adClosed = true`, destroys the current interstitial, then creates and loads a fresh one with a new `AdRequest`. The name suggests it reacts to `OnAdLoaded`, so someone could easily hook it to the wrong event or add loaded-specific code there. I'm renaming it `HandleAdClosed` and updating both subscriptions so they stay in step. Otherwise it won't compile, or the re-created ad will lose its handler.

The method is public, so something outside this file could reference it by name, for example a UI event binding in a scene or prefab. That still needs a look, since such bindings wouldn't fail at compile time. Behaviour is meant to be identical. A check should confirm that closing an ad still sets `_adClosed` and reloads a new interstitial with the handler attached.